The shared BaseLib library has been updated: its message-type constants now go by different names, and several trade types are gone from its TradeType enumeration. This form's message handler no longer builds against it. It needs to work against the current library with the same behaviour as before. Login and logout from the trade menu, the simulated-login dialog, the register and forgot-password links in the right-hand menu, and window-menu clicks should all keep reaching the same actions. Hong Kong stock windows should still be flagged as HK. Until this is fixed, the client cannot be built.

The handler branches on data.InfoType to decide what to do with a message. One branch handles login or logout. Another opens FormLoginSystem with IsNeedClear set for a simulated login. A third reads the right-hand menu flag and routes toolStripMenuItem_RegisterLink or the forget-link action. A fourth parses a window-menu index, and a last one handles the trade-menu login and logout. Each of these compares against a BaseLib.InfoType member: LoginSystemAccount, SimulateLoginSystemAccount, QuickMenuOper, WindowMenu or TradeMenuLogin. Several switch statements on tradeType also list HfStockCN_Guying, GoldSpotOld and CNStock. BaseLib no longer provides those names, so this file stops compiling.

I'll map each branch to the name the library now uses for the same message. Those are TOLOGIN, TOLOGINMANAGE, MENU_CLICK and LOGINOUT on InfoType. The right-hand menu action now lives on BaseLib.InfoTypeConst as OpRightHandMenuClickAction. The three retired trade types only ever had an empty case that breaks. Default breaks too, and in the HK-flag switch it leaves isHK at "0". So I can drop those cases without changing what any remaining value does. StockHK still sets isHK to "1" and then breaks. I won't add mapping shims or keep the old names as aliases. The other forms that send these messages are moving to the new names as well, so both ends stay in step. An alias layer would just preserve names the library has dropped.

The risk to watch is that a renamed constant silently points at a different number. If TOLOGIN and LOGINOUT, or the InfoTypeConst value, don't equal what the senders now emit, a branch quietly never fires. I still need to confirm that the InfoTypeConst member compares cleanly with data.InfoType, since it sits on a different class from the rest. I also need to confirm that every sender of these messages uses the matching new name. Any other switch on the retired trade types elsewhere in the project probably needs the same cleanup.

A test should send each message type to this handler and check the resulting action. With a logged-in item, logout should run; with a logged-out one, the login dialog should open. The simulated login should open the dialog with IsNeedClear true. The register and forget flags should route to their links, and the menu indexes should pick their windows. A StockHK item should still produce isHK "1", and the other trade types "0".